In QuadAircraft, the boolean that drives the laser's pulsing opacity is named `glowIncrease`, which doesn't say what it belongs to. Give it a name that ties it to the laser, so readers don't have to trace its use to learn what it controls. Behaviour must not change.

QuadAircraft keeps a private bool `glowIncrease` next to its `laser` field. In the update code it steps `laser.opacity` up by 10 until it reaches 250 or more, then down by 10 until it is 200 or less, as the comment there says. The name is generic. The class also holds four PlayerAircraft and a superWeapon, so a reader can't tell which glow it means without reading the block. I'll rename it `laserGlowIncrease`. I'm choosing a rename over a code comment, because the name is what shows up at every use. It is a pure rename: the field is private in effect, with no access modifier, so only the declaration and the four uses in that block change.

I'll leave the redundant `== true` / `else if (== false)` checks and the bounds exactly as they are, so the pulse stays the same. Other files are getting similar local renames at the same time. A compile is the real check. A test, if any, should only confirm that the opacity still swings between 200 and 250.